The software update check does not work. It compares the installed version against a web version that has not been fetched at that point. It also never finds this application's version entry in the update XML, and it never records the release as updated after an install. The check should fetch the current web version, find the matching entry and mark the release updated.

When the check starts, it reads the current version and then compares `Generals.LastVersionInWeb` against `curVersionype`. Nothing in that path fetches the web version first, so the comparison probably uses an empty or stale value. I'll await `GetLastUpateVersioninWeb()` inside the Try, just before the Select Case. That way a fetch failure lands in the same handler as the comparison.

The XML lookup has a casing bug. It lowercases the node text but appends "_Version", with a capital V, after lowercasing `Generals.AppTitle`. The lowercased text can never equal a string that contains a capital letter, so the lookup never matches. The same mistake appears where the downloaded version string is checked before `SetReleaseValue(..., "UpdateState", "Updated")`, so that state is never written. The fix is to lowercase the whole `AppTitle & "_Version"`.

For the node match I'm also switching from Equals to Contains. An element's InnerText joins the text of all its children, so an exact match is unlikely to hold. The catch is that Contains could match a longer title that ends with this one; that is worth checking against the real XML.

A test should pin down two things. A node named after AppTitle in any casing is found and its first child's value is returned. A version string containing the title marks the release as updated.